Two local variables in the bot-picking helpers of the Squall.UI code are named in snake_case: `first_worn_as` in PickMate and `best_by` in BestProfile. The rest of the C# code uses camelCase for locals, and these names are also hard to read. "worn_as" and "by" do not say what the variable holds. Rename them so they match the local naming style and describe their contents. Selection behaviour must not change.

PickMate walks the active BotBrain objects and keeps two candidates. One is `first`. The other, `first_worn_as`, is the earliest bot, ordered by Before, whose CharacterAppearance.BodyName contains the party mate's wanted body, ignoring case. It returns that second candidate if there is one and falls back to `first` otherwise. BestProfile keeps the lowest AimError profile in `best`. It also keeps the bot that owns it in `best_by`, so that Before can break ties on equal error. Both snake_case names clash with the camelCase locals around them, such as `first`, `wanted`, `look` and `best`. Neither name tells a reader what the variable holds. I'll rename them to `firstWearingLook`, the first bot wearing the wanted look, and `bestBot`, the bot behind the current best profile.

This is a pure rename, so every use has to change together. That means the declaration, the Before call, the assignment, and the return in PickMate, plus the declaration, the tie-break Before call and the assignment in BestProfile. Both variables are method locals, so nothing outside these methods refers to them. The comparisons, the null fallback and the tie-breaking stay exactly as they are. Any existing tests on mate selection and best profile choice, including equal-AimError ties and a bot matching the wanted body, should pass unchanged. No new test is needed beyond that.